E-mail and SMS notifications for records such as bore-hole usage types, discount types, inspection type fees and invoice discounts are never sent, even when recipients are configured for that table and entry. The address lookup runs, but the handlers still see empty addresses afterwards, so they skip both channels. Notifications should go to whatever e-mail and SMS recipients are configured, since users rely on them to learn about changes.

Each handler declares an empty e-mail string and an empty SMS string, awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, and then sends only if the string is not "". Strings are passed by value and are immutable, so whatever the helper finds never reaches the caller's locals. Both stay "", the checks always fail, and nothing is sent. The helper is async, and C# does not allow ref or out parameters on async methods, so that common fix is not available. A blocking synchronous wrapper or a mutable holder object would also work, but both are clumsier than having the helper hand back the pair. So the helper should return the two addresses as a tuple, and each caller should deconstruct it into its existing locals. The calls can keep their current argument lists, so probably the helper's parameter list stays as it is.

Email and SMS are still checked separately, so either, both or neither may be sent, and an empty value still means no recipient of that kind. The same call pattern appears in many other model and BusinessLogic handlers, some of which reach the helper through a full or partial namespace path. All of them need the same fix. A call that only awaits and drops the result still compiles and stays silently broken, so I should search the whole project for every call. A test should check that a record with both addresses configured gets both values back, and that a record with only one configured sends only on that channel.